The API controllers report "not found" errors through several differently named response codes. This contract-charge controller uses `ResponseCode.Status404`. Other controllers use `NotFond`, `NOTFOUND` or `NoFind`. A generic upload failure uses `Status1008`. These near-duplicate names are confusing and make it hard to tell which code a client will actually receive. The goal is one consistently named set of response codes across the controllers, with a single "not found" code that reads like its HTTP meaning. Every missing-contract or missing-charge path in this controller should report it. Behaviour should otherwise stay the same.

In this controller, every lookup failure returns `ErrorAsync(ResponseCode.Status404, "")`. That covers a contract missing by GUID in the detail, create, update, delete and list actions. It also covers a missing charge, and a charge whose `ContractId` does not match the contract. The same idea appears elsewhere under other names: `NotFond` in the log controller, `NOTFOUND` in the role-module controller, and `NoFind` in the finance contract controller. The duplication probably grew from typos and separate naming habits, not from any real difference in meaning. So the fix is to consolidate on one member, `ResponseCode.NotFound`, and use it everywhere.

I could add `NotFound` as an alias and leave the old members in place. That would keep the inconsistency alive and invite more variants, so I would rather rename and update every caller. That means this file and the other controllers: contract log, doc-file, discount, log, role module and finance. The doc-file upload failure currently uses `Status1008`. It moves to `InternalServerError`, which suggests the enum is being reshaped around HTTP-style names. Other enum members and callers in files I haven't touched still need a check so nothing refers to a removed name.

In this file the edit is purely mechanical. The conditions stay as they are, including the odd `contractCharge == null && !idString.ToLower().Equals("create")` check. The empty message string stays too, and so does the flow after each guard. One thing to watch is the numeric value behind `NotFound`. If clients compare the code number rather than the name, the new member must keep the value that `Status404` had, or the wire format changes without anyone noticing. I need to confirm that in the enum definition. If several old members had different values, I need to decide on purpose which value survives.

A test should call each action with an unknown contract GUID and check that the not-found code comes back with the same numeric value as before. It should do the same with a charge id that belongs to a different contract. It should also cover the "create" path on the detail action: a non-numeric id equal to "create" must not trigger the not-found error. Finally, building the solution will confirm that no old member names remain anywhere.